Testing the legacy probe adapter through the instrument program is awkward. The shared test helper creates a fresh probe connector and immediately detects the simulated probe on it. So a test cannot give the program a connector first and only then have the adapter appear. That is the sequence needed to check that plugging in a new adapter opens the setup screens from the main menu. Tests need to be able to obtain an empty private connector and later run detection on that same one.

Today DetectAlone writes the simulation file into every CH1 to CH20 CSV in a new folder. It then builds an ElectrodeConnectionManager by reflection, with a NullLogger, starts detection on COM5, and polls up to 300 times at 100 ms until a probe appears. Construction and detection are tied together, so the caller only ever receives a connector that already holds the probe. For the adapter scenario the connector must be bound into the program's kernel before the probe shows up. Only then does the main menu observe a connection and move to LegacyParameterSelectionPresenter.

I'll move the reflective construction into a public NewConnector that returns a connector with nothing detected yet. DetectAlone gets an optional connector parameter and uses the one given, or a new one when it is null. Existing callers that pass only the file behave as before. I'm choosing this over a separate "detect later" helper so the folder setup and the wait loop stay in one place. The doc comments need updating: the "one of its own" wording moves to NewConnector.

The new test should bind the empty connector, then detect a file carrying device id 262. It should confirm that the selection screen opens and that the saved name, parameter and manual temperature come back on the probe. Callers who pass their own connector probably remain responsible for stopping its detection themselves.